The filter code leaks GDI+ resources. Temporary bitmaps and Graphics objects created while applying effects are never released, so repeated use makes handles pile up until the app slows down or fails. These temporaries should be freed as soon as they are no longer needed.

In the displacement handler I build a bitmap `bm` as a displacement map, then call `DispaceUnsafe` with it and the current picture. I never use `bm` afterwards, yet I leave it for the finalizer. In the method that draws into a new bitmap and returns it, the Graphics `g` stays open after drawing. In the text routine, `g1` and `g` are still live when I lock the bitmaps. Each filter run therefore leaks GDI objects.

The fix is to dispose each temporary at the point where it stops being used. I dispose `bm` after `DispaceUnsafe` returns. I dispose `g` before returning the bitmap it painted, because the bitmap itself must survive. I dispose `g1` and `g` before `LockBits`. The disposal has to come after the last draw call, so the text and image are already in the target bitmap. I want `DispaceUnsafe` to leave nothing behind that still refers to `bm`, but I need to check that. I keep explicit Dispose calls rather than switching to `using` blocks, to match the existing style. A test should apply each filter many times and check that the GDI handle count stays flat.